The Gameplay update loop checks `!waitForInput` twice: once to decide when a replayed player hands control back, and once to decide when the current controller updates. This is easy to misread and to let drift apart. The handover should clearly happen only on frames where the controller actually updates, with behaviour unchanged.

Right now, after updating `shownTime` and `waitForInput`, the loop casts `controllers[0]` to `ReplayController`. If it is a replay, we are not observing, it is side 0's turn, `mpTurnIndex` has reached `mpHistory.Length`, no card is being shown, and `!waitForInput` holds, it swaps in a new `PlayerController`. Then a separate `if (!waitForInput)` calls `CurController().Update(deltaTime)`. The two blocks share a guard but sit apart, so someone could change one and not the other.

I plan to move the replay check inside the existing `!waitForInput` block and drop the duplicate term from its condition. The logic stays exactly the same. The swap still happens just before `CurController().Update` on the same frame, so the new `PlayerController` is updated right away, as before. I prefer this to pulling the condition into a shared local, because nesting makes the dependency plain. A test should check that the handover happens once the last history turn is replayed, and does not happen while a shown card is still pausing input or while observing.